The skill cooldown test on the home screen covers only the happy path. It pays 10 gems to end a cooldown, using whatever gem balance the player happens to start with. It never checks what happens when the player cannot afford the payment, or when the payment is tried on a skill that is not cooling down. A broken shortage flow or a wrongful charge would go unnoticed. The test should pin the player's gems to a known amount and cover both cases. The player must not lose gems for nothing, and a shortfall must show the "Not enough gems" message.

Today the test does one cycle. It gives the first line-up card level 3, equips skill 1 through the overlay, unequips it so it enters cooldown, then calls PagarDesbloqueo. It waits for the skill to become Available and checks that the gems dropped by 10 and match User.instance.gems. Because it reads Player.Gems at whatever the default is, it never reaches the branch where the balance is short. It also never calls the unlock payment on a skill that has no cooldown.

I want to set Player.Gems to 15 before Start, so the arithmetic is fixed. One payment of 10 succeeds and leaves 5, and a second payment cannot be afforded. Rather than copy the equip, unequip and pay block, I wrap it in a two-round loop. Each round equips through skill.OnClickCard, Usar and AsignarSkill. It confirms Skill == 1 and the Equipped status, unequips, waits for SkillCooldowns to hold key 1, checks the Cooldown status and the card's skill at 0, then pays. After each payment I assert only that Player.Gems equals User.instance.gems, since the outcome differs by round. The final state after the loop carries the real assertions: 5 gems left, the skill still in Cooldown, the server still holding the cooldown, and NotEnoughResourcesView showing "Not enough gems". That text check matches how the shop tests are also starting to assert on the shortage message text.

For the edge case of paying when nothing is cooling down, I insert a PagarDesbloqueo call in round 0, right after Usar and before AsignarSkill, while the skill is still available. I let a second pass and assert that the balance is still 15. The server should refuse that request, so no gems leave the player. If the client charged anyway, the later totals would be off, so this step protects both sides.

What has to hold in the game code: the overlay must open the shortage view when the balance is below the price. It probably should not send a request then, and the skill must stay in Cooldown. The client's gem count must keep matching the server's after both a refused and an accepted payment. If the shortage view's message is not set to "Not enough gems" today, that text still needs a look alongside the shop's coin shortage overlay.